The add-people page no longer builds because the view model it uses has renamed its parameters. Constructing it with `chatRoom:` and calling `FilterContacts` with `query:` both fail. The page should compile again and still open for the right room and filter contacts as the user types.

The page constructor builds `ChatAddPeoplePageViewModel` with a named argument `chatRoom: chatRoom`. The search-bar handler lowercases the text, treating null as empty, and calls `ViewModel.FilterContacts (query: text)`. Both calls break the build because the view model's parameters are now `conversation` and `filter`. Other files are probably being updated to newer APIs in the same pass. For example, `ListView.ScrollTo` elsewhere now takes `animated:`, which fits a build-fix sweep.

I'll keep the named-argument style and only switch the names to `conversation:` and `filter:`. Dropping the names would also compile, but the names document intent and will catch a future rename. The values passed do not change, so runtime behaviour stays the same. I should still check that `FilterContacts` handles an empty string the way it did before. A build plus a quick manual check is enough to cover it: adding people opens for the right room, typing filters case-insensitively, and clearing the bar shows all contacts.